In the setup/uninstall class, the property holding the roaming TeldatroCRM folder is named as if it pointed to a plugin file. Readers of the uninstall cleanup may think only a single file is deleted, not the whole folder. Its name should say what it holds.

The property currently called PluginFilePath returns the roaming TeldatroCRM folder. DatabaseFilePath builds on it by appending "\\Databases\\CrmDB.db". The cleanup first deletes that database file, then checks Directory.Exists on the same path and calls Directory.Delete with recursive true. A name ending in "FilePath" suggests one plugin file. That misreads a recursive delete of a whole application data folder, which is the most destructive step here. I'm renaming it to AppDataFolderPath so that the Directory.Exists and Directory.Delete calls read as what they are.

The property is private static, so the rename probably stays within this class. I still need to confirm there are no other uses in the file or any reflection-based lookups. I'll update every use: the DatabaseFilePath getter, the existence check, the delete call, and the comment that names the property. The getter body and the delete behavior stay unchanged, so nothing new needs testing. Existing tests only need to keep confirming that the database file and the folder are both gone after cleanup.